During a measurement, a sensor link that drops or comes back plays the same sounds that mark measurement start and stop. Users can't tell "sensor lost/recovered" from "measurement started/stopped". Link loss and recovery should have their own distinct connect and disconnect cues, the same wherever the app reports them.

In the BLE connection-state handling, when a device reconnects while IsMeasurementStarted is true, the code plays FeedbackSoundType.SensingStarted. When a disconnect arrives with status 8 or 62 during a measurement, it plays SensingStopped. Those are the sounds for the measurement itself. Meanwhile the device class uses ReconnectSuccesfull and LostConnection for the same events. So one event sounds different depending on which path reports it, and it can be mistaken for the measurement ending.

The fix is to put Connect and Disconnect in both places: in the BLE handler and in the device class's reconnect and lost-connection paths. The status 8/62 condition and the IsMeasurementStarted guard stay as they are. The enum and the Android PlaySound switch need matching cases, and anything still using the old names needs a look. A test should check that a mid-measurement status-8 or status-62 disconnect requests Disconnect, and that a reconnect during measurement requests Connect.